The character-info HUD window, like several other HUD windows, is hard to read and easy to break. Locals are named after things they are not: the background rect is "pivot", each gear tile is "rot", and the flag for whether a detailed stat set exists is "flip". The gear and skill column headings use fixed widths that are typed in separately from the column sizes, so they can drift apart when a column is resized. I'd like the names to say what each thing is and the headings to follow their columns, with nothing else on screen changing.

In BuildContent the panel background is created with Place and stored in a local called pivot, which is then only used to attach the background Image. Nothing about it is a pivot. In the gear grid loop, each tile's RectTransform is called rot. It becomes gearRoot[k], receives the ITEM_IMAGE_BACK0 shell, parents the icon through ArtChild, and holds the "+N" grade text. The name suggests a rotation or a root, when it is a single tile of the grid. In the refresh method, flip holds info.Details != null. It decides whether gearTab is forced to 0, whether the plain gearHead shows, and whether the two tab objects are active. "flip" says nothing about any of that.

I am renaming these to backRect, tile and hasDetails. Each one is local to its block, so the rename cannot reach anything outside. I'll check that no other local in the same scope already uses those names, especially inside the loop where shell, bx, by and row sit next to tile. The hasDetails logic stays exactly the same. Without details, gearTab is 0, the heading shows and both tabs are hidden. With details, the heading hides and the tabs show. The TabOn/TabOff colouring still follows gearTab.

The layout part matters more. gearHead is given a width of 360 and SkillHead a width of 244. Both are typed in by hand. The skill viewport below its heading already uses Design.SkillW, so the heading and the list it labels are sized from different sources. I'll make SkillHead use Design.SkillW. For the gear heading I'll use a GearW value in Design and add it there if it isn't already. It should equal the span of the gear column. I considered working the width out from GearPitchX times four columns, but that counts a full pitch for the last tile instead of its icon width and makes the heading depend on the grid's spacing maths. A named width sits with GearX, SkillX and SkillW and reads better. The 360 would still be worth keeping as a value, but it belongs in Design.

Edge cases come from these values possibly not matching today. If SkillW isn't 244, the skill heading changes width. That is harmless for a left-aligned single line, and it is the point of the change, but I'll check that the text doesn't overflow into the neighbouring column. GearW should start at 360 so the gear heading stays where it is. The other literals nearby, such as the 22f heading height and the TapHint rect, stay as they are. I'm not trying to remove every number in one pass.

The same pattern shows up in the crafting, party-style and rebirth windows. Their sizes are repeated as literals in ClientSize, the background Place, overlays and button positions, and one local there is called digested. Those get the same treatment, each with its own Design values. Each Design block needs the new entries at exactly the old numbers so nothing on screen shifts.

A test should build the window and check a few things. The Back rect covers Design.Width by Design.Height. The SkillHead width equals the viewport width. The gear heading width equals GearW. The refresh with Details null hides both tabs, shows the heading and resets gearTab to 0. The same refresh with Details set does the opposite. A before-and-after comparison of every child rect in the built window is the simplest check that nothing moved, apart from the heading widths I mean to change.